Several local names in this file say the opposite of what they hold. In the supply-spot setup, the loop variable called x ends up as the z coordinate and the one called z ends up as x. The source material copied for the drip and drop water is called down, which says nothing about its role. Anyone reading or tuning the supply layout has to untangle the swap first. I want names that match what each value is, with the layout and materials left exactly as they are.

The supply block builds spots from two nested loops per block. The outer loop's variable is named x and takes values like 3.64f, 3.76f and 3.88f. The inner loop's variable is named z and takes 4.8f, 4.66f and 4.52f. Each spot is then stored as new Vector2(z, x). Further down, x is read from spots[i].x and z from spots[i].y. So the value the loop calls z really becomes x, and the reverse. The result is right, but the names are crossed twice, and that is what makes the code hard to follow.

I will swap the names instead of the argument order, so the outer loop becomes z, the inner loop becomes x, and the call is written as new Vector2(x, z). The loop nesting and value order stay the same, so the spot list keeps the same order. That matters because "every third one a bottle" depends on the index. Reordering the loops would also fix the names, but it would shuffle which spots get bottles, so I avoid it.

In DripWater and DropWater, the local down is just the WL_WaterIndoor material that gets cloned. I will call it src. The null check, the clone names and the property settings stay as they are. Similar renames are being made in other files, and none of them should change behaviour. A test should check that the spot list has the same coordinates in the same order, and that both water materials keep their names and property values.